The local variable that holds the section count returned by the band-enable call in the EQ setup code has a misspelled name. It doesn't match the comment or the `nSez` field it feeds. It should be named consistently, with behaviour unchanged, so the code reads clearly.

The method calls `Utility.EnableBandVector(type, ref band)`, which fills `band` by reference and returns a count. The comment says that count goes to `nSez`, and the loop from `lch` to `lchMax` does assign it to each `live[lv].channel[i].nSez`. The local holding it is spelled `nsex`, which matches neither the comment nor the field and reads as a typo. I'm renaming it to `nsez` so the name follows the field it is copied into.

This is a rename only. The variable is declared once and read once, inside the channel loop, so both places change together and nothing else in the method refers to it. Keeping the short `nsez` form rather than something longer keeps it parallel with `nSez`. Behaviour stays identical: `curr_eq`, `nSez` and the `DesignEqBank` call get the same values. No new test is needed beyond the existing build and EQ behaviour staying the same.